When the player leaves a room, the biome dressing is undone only after a long polling delay, so the scene shows stale terrain and ground for many frames. The dressing should be reverted as soon as the game's network connector reports leaving, within about one frame.

Today the biome test flips PhotonNetwork.OfflineMode to false and then has to run Engine.Step(30) before the Mesa terrain's sharedMaterial is back to M_DesertSand and the ground is back to M_Rock_Volcano with the Grid mesh. That suggests the undo is probably driven by a per-frame check of the room state, not by the leave event itself, so the restore lags behind the actual disconnect. I want the undo to hang off the game's connector, reacting when it hears that the room was left, rather than shortening the polling interval. A shorter interval would still be a guess, and it could still miss a rejoin-then-leave inside the window.

The test should pin the new timing. The terrain material must already read M_DesertSand right after OfflineMode goes false, with no step in between. The ground materials, the Grid mesh and the cleared cap flag should all be restored after a single Engine.Step. I still need to check how the connector's leave notification reaches the biome code, and whether any part of the restore is deferred to the next frame.